The two point-cloud retrieval wrappers in the SDK binding still name their native buffer pointer and its size after profiles, apparently carried over from the TryGetProfile code they were modelled on. Anyone reading or maintaining this code could easily think profile data is being fetched. The names should describe point-cloud data, and behaviour must stay exactly the same.

Both wrappers, the one taking only usecs and the overload that also takes client_id, declare an sbyte pointer and a ulong size called data_profile and data_profile_size. They pass the pointer's address and the size by ref to SdkExport.TryGetPointCloudData, cast the returned code to ECallRetCode, and call ParsePointCloudData only on RET_ERR_SUCCESS. The logic is fine, and the comment already says it follows TryGetProfile's flow. The only fault is that the locals kept their profile names, which misleads readers and makes searches for profile handling turn up point-cloud code. I'll rename them to data_point_cloud and data_point_cloud_size in both methods.

This is a local rename only. The variables stay null and zero before the call, the native call and the parse call get the same arguments in the same positions, and the return path does not change. I'll leave the comment alone because it describes the shared flow correctly. I don't think any other method should be touched, but the profile wrappers may have been copied elsewhere too, so a quick search is worth doing. No new test is needed. The existing point-cloud retrieval tests, if there are any, should still pass for both overloads, including the path where a failure code skips parsing.